Three rules misbehave. On a first launch the player gets 20 coins, because the years-old default last-played date also counts as a missed day and grants coins a second time. The one tap that closes the graphics popup also closes the daily reward screen, so the reward is barely seen. The level countdown shows one minute too many with an over-borrowed seconds value (1:80 instead of 1:20), and the scud launches a full minute late. Wanted: a first launch grants 10 coins for day 1 only. The popup and the reward each need their own tap. The countdown reads true minutes and seconds for any budget, including ones that are not whole minutes, and the scud launches when it reads 0:01.

Three behaviours in the rules tests have to change together. A fresh install currently ends with 20 coins, day 1 and streak 1. The day-1 grant is paid, and because the default last-played date lies years back, the missed-day grant is paid as well. A first launch is not a return after a gap, so it should pay only the day-1 reward, 10 coins. Streak, days played and the rewardsTextures_0 image stay as they are. The other rows, for same day, next day and the day-7 wrap, should not move.

The reward screen and the graphics popup share one closing tap right now. I want the popup's tap to close only the popup and leave the reward up, with a second tap closing the reward. That means the reward test and the menu's Launch helper each need an extra tap. The first-launch menu test should assert that the reward texture is still on screen after the popup closes.

The countdown is the larger fix. It adds one to the whole minutes left and then borrows 60 of them into the seconds, so 150 s with 70 gone reads 1:80. Because the scud fires only when minutes read 0 and seconds are at most 1, it launches a minute after the budget runs out. I will compute plain minutes and seconds from the time left, and keep the launch condition of 0 minutes and seconds at most 1. The test rows should use a 150 s budget, so the leftover 30 seconds cannot hide a borrow mistake. They check 100 s gone reading 0:50, 148.5 s gone showing two seconds with no launch, and 149.5 s gone showing one second with the scud launched. The level tests that depended on the extra minute also shift: the HUD text, the waits before the scud and the mission end, and the expected score range. I still need to check level 1's actual budget against those numbers.